The indent dimension type that makes a border area measure its start or end edge from the reference area, not the parent, is called "Absolute". That name hides the fact that these indents come from margin properties, which makes layout code hard to read. It should be renamed to say so, with no change in layout behavior.

In the constructor, when startIndent.Type is DimensionType.Absolute, inner.Start is computed from reference.inner.Start minus startIndent.Length and StartNeighbor becomes reference. Otherwise inner.Start is parent.inner.Start minus startIndent.Space.Minimum and StartNeighbor is parent. The end side follows the same pattern with endIndent and EndNeighbor. So "Absolute" really marks an indent given as a margin and resolved against the reference area, and the name misleads anyone reading this branch.

I will rename the enum member to Margin rather than add a second member or a comment. That keeps one meaning per value, and the compiler will flag every place that still uses the old name. The enum definition has to change with it, and so does the code that builds these dimensions, probably wherever margin properties are parsed. The arithmetic and neighbor choice stay exactly as they are. A test should check that a margin-typed indent still resolves against the reference area with the reference as neighbor, and that any other indent still uses the parent.